In the start window's header, the device label and the program label both sit in the first column of the two-column header panel. The second column stays empty and the labels collide. The program label should move to the second column, the device label should stay in the first, and a test should catch any regression.

The designer code for tableLayoutPanel_header sets up two absolute columns, 200 and 706 pixels wide. It then adds both label_programm and label_geraet at column 0, row 0. When two controls ask for the same cell, the TableLayoutPanel moves one of them, so the final layout depends on the order of the Add calls rather than on what the designer says. The fix is to add label_programm at column 1. label_geraet stays at 0, 0. Swapping the two Add calls instead would leave the clash in place and only hide it.

In the existing Form1 start-up test I want to assert where label_geraet ends up. I read that with GetPositionFromControl and expect column 0. With the clash gone, the device label should no longer be displaced by the program label. Asserting label_programm's column as well would probably be worth adding.